The read requests in the download-parameters handler, and in many verification handlers, ask for different attribute kinds when each of them wants the parameter's current value. This handler asks for `ITEM_ID` when reading sensor type, SI unit and IO type. Others use `None`, `Undefined`, `DataValue`, `value` or `CurrentValueInDevice`. The restore path also checks the backup scope by a name that no longer matches the scope enum. Every value read should state the same thing, and restore should accept user-parameter backups under the current scope name. Then the handlers build against the shared data types and reliably get values back.

In this handler, three places build a `ReadRequestInfo` with `RcctConstantValues.DEFAULT_SELECTOR`: the sensor-type read, the SI-unit read and the IO-type read. All three pass `DataAttributeType.ITEM_ID`. The callers then treat the response as the parameter's value, for example comparing sensor type to decide `IsSensorTypeChanged`. Asking for an item id is the wrong intent for that. Across the verification handlers the same kind of read uses a mix of `None`, `Undefined`, `DataValue` and lowercase `value`, and another download-parameters read uses `CurrentValueInDevice`. The attribute type is probably an enum in the shared advanced-function data types, and it now has a single `Value` member for "read the current value". The old spellings either no longer exist or mean something else.

The fix I want is one convention: every value read passes `DataAttributeType.Value`. I could map each old member to a near equivalent and keep `ITEM_ID` where it appears. That would keep the mismatch between what is requested and how the result is used. Nothing in this handler reads an item id on purpose, because each response is treated as data. Outside this file, the device-failure, sensor-range, hardware-failure, TuHC and result-data handlers need the same replacement. The new optional-function-code handler should use `Value` from the start.

The restore branch rejects anything other than `BackupScope.USERINFORMATION` with "Incompatible data". The scope enum now names that member `UserParameters`, so the check should compare against it. The behaviour stays the same: any other scope still gets `RestoreParametersResponse(false)` with the same details text. The check also still runs only after the file deserializes. The nearby comment still says USERINFORMATION and is probably worth rewording. The `Fdt.Interfaces` using no longer resolves anything here and should go. I need to confirm that nothing else in the file depends on it.

A test should pin down that the sensor-type, SI-unit and IO-type reads send `DataAttributeType.Value` with the default selector. It should check that restoring with the `UserParameters` scope continues past the scope check, while any other scope gets a failed response with "Incompatible data". For the verification handlers, each generated request list should carry `Value`. The loops over inclusive ID ranges should still produce one request per parameter ID.